When antibiotics are laid out across rather than down, moving between antibiotic boxes assumes four drugs per row. With any other per-row setting, focus lands on the wrong drug. Navigation should follow the actual configured number of antibiotics per row.

The code works out set_DrugIndex from the focused text box relative to FirstAntibioticTextBoxNumber. It sets maxColumns to 1 when AntibioticUpLeft is "LEFT" and otherwise to a literal 4. It then walks DataEntryDrugs to find the current drug in its test method's panel sequence and takes the drug at an offset from that slot. The offset probably depends on maxColumns, so the literal 4 is only correct when the layout really has four drugs per row. AbxPerRow already exists in this code's scope and probably holds the configured per-row count, so the non-LEFT branch should use it. Keeping 4 and adding special cases would duplicate the setting and drift out of sync.

The LEFT branch stays at 1. I still need to check that AbxPerRow is always set before this runs and is never 0. I also need to check whether other navigation code hard-codes 4 the same way. A test should set AbxPerRow to a value other than 4 in the across layout and confirm that moving up or down picks the drug one row away. It should also confirm that the LEFT layout behaves as before.